When the game result panel is shown a second time on the same instance, each button press runs its handler twice. The add-life button also stays hidden after an earlier non-interactive showing. Re-showing the panel should behave exactly like the first showing.

ShowResult adds a listener to the add-life, continue and back buttons on every call and never clears the old ones. Its own doc comment admits this, so a second call makes each press fire twice. TriggerButtons(true) forces only backButton visible. The add-life button keeps whatever state it last had, so a non-interactive call that hid it leaves it hidden for a later interactive call. I will clear all listeners on the three buttons before registering new ones. A guard flag or a cached delegate would be the other route, but clearing is simpler and fits a panel that is re-armed with new callbacks each time. I will also set addNewLifeButton active in the enable branch, then update both doc comments.

The test instantiates the panel prefab. It shows the panel once with interaction off and checks that the add-life button is inactive. It shows it again with interaction on and checks that the button is back. It then taps add-life and continue and expects exactly one add and one hide.